In the Game scene, the health-bar display and screen-shake settings do nothing. The survivors have no health bar for the setting to size, and the airstrike's explosions never shake the camera. Both settings should visibly act on play, so that the settings panel means what it says.

The Game scene setup adds squad control and basic powers, and the character prefab gets rank, emotes and looting. Nothing gives a survivor a health bar, though, and nothing connects the airstrike's explosions to a camera shake. The settings are therefore stored but have nothing to act on. The game already has the pieces that read those settings, SurvivorHealthBar and ExplosionShakeManager. I want to build them into the scene instead of writing my own logic for the settings. Each will be a helper next to the settings code, called from the scene setup (AddExplosionShake) and from the prefab builder (AddHealthBar).

For the health bar, I hang a "Health Bar" child off the character prefab, with a Text child. I keep it inactive while its fields are set, which are textObject, tweenDuration and playerLayerMask, so its Awake sees them. The shake needs a ProCamera2DShake on the main camera, added only if it is missing, and a manager built the same way with a preset and the camera as its distance proxy. On top of that, the airstrike bomb's Explodable must use an explosion prefab that carries TriggerExplosionShake. The settings test should check that every alive survivor in the team has a "Health Bar" child.